In a looping state with several actions, only the last action is reset when the action list wraps around. Earlier actions keep their started flag and never run again on later passes. A looping state should replay every one of its actions on each pass.

In StateUnit's update, when an action finishes, m_iCurrentActionIdx is advanced. If the index runs past the end of m_arrActionList, it goes back to 0, but only the action that just finished gets Reset(this). Every earlier action keeps isStarted set. On the next pass the state probably treats those actions as already running and never starts them again, so only the final action really loops. The fix is to reset every action in m_arrActionList at the point where the index wraps. I would not reset each action as it finishes, because the wrap point is where the list is known to restart. A single-action list behaves the same as before.

The test builds a LOOP state with two zero-duration actions, A and B, and DURATION = -1 so the state never ends on its own. It starts the state and steps Update four times: start first, advance, start second, wrap. After that it asserts that first.isStarted is false, which shows the reset reached the earlier action. One more Update should then start first again.